The Ollama settings page needs the connection profile (mode, URL, locked, revision, token presence) with the same fields wherever it reads settings, not only from the status response. Other responses that hand back the raw connection serialize it empty, so the page can lose its settings.

Today the status response builds the profile inline as an anonymous object. It takes mode, URL and token presence from the local `connection`. It takes `locked` from `snapshot.Managed || !canEdit` and `revision` from the snapshot. Any other response that returns the settings snapshot or its connection directly comes out with no fields, because the connection's members are internal and the serializer does not see them. Copying the anonymous object into each endpoint would let the shapes drift apart. So I will move it into one internal static helper that takes the snapshot and `canEdit`, and have the status response call it.

The helper reads `snapshot.Connection` instead of the local variable. I still need to confirm that the local `connection` is the snapshot's own connection, so the status output does not change. The null cases must stay the same: mode falls back to "local", url is null and hasToken is false. Any endpoint that returns settings, probably the save path as well, should switch to the helper. A test should serialize those responses and check every field, including a null connection and a managed snapshot that reports locked.